The outing tests keep their own private copies of the park and home helpers. These duplicate the ones the social tests already use for FixUi's park and home buttons, so the two copies can drift apart. The outing tests' summary also still claims they cover the mini-games and the swing, but nothing in the game starts either of those. The outing tests should reuse the social tests' helpers, and the summary should say truthfully what is covered.

OutingTests defines OpenPark and GoHome privately. OpenPark sets House.optType to 4, calls Park.Act(Locale.Park) and waits for the park. GoHome sets House.optType and DogMgr.outOptType to 2, calls House.i.Enter() and waits for Alice's room. SocialTests already has OpenPark(Locale at), which also covers the beauty contest by choosing optType 5 for Locale.Buty, and a GoHome that starts the same way. Keeping two copies means a fix to the button flow has to land twice. So I'll make the SocialTests versions internal, drop the private pair here, and have the sport test call SocialTests.OpenPark(Locale.Park) and SocialTests.GoHome().

The SocialTests GoHome wait condition probably matches the one here, but I should check it before relying on it. Otherwise the sport test's expectations stay the same: a match runs, the park button returns to the park, and the server receives the power. Moving the helpers out of this class shouldn't matter for test ordering, since both classes are in the "game" collection and already share the fixture. The class summary should name only jobs 53 and 58 and state that nothing starts the mini-games or the swing, so no one writes tests for unreachable code. CoreTests' summary mentions the swing the same way and needs the same correction.